Picking a friction preset for the base from the menu (gt, sfg, the sdgt items, m_fi1) should put that item's friction value into the friction box t1(12), but the preset values don't arrive. The captions read like "f = 0.3", with the number after "=", so the value is lost and the calculation runs with the wrong friction. The entered value should appear in t1(12) with a decimal point. Separately, the caption set for the concrete unit weight item (fvgg) should read "Удельный вес бетона, т/м3".

Today gt_Click writes Val(eventSender.Text) into t1(12). The comment assumes the value leads the caption, but these items follow ffr's pattern "f = 0.3". Val stops at the first non-numeric character, so a caption that starts with "f" gives 0. The item is still checked, so the menu looks right while the box holds zero. I want to take the text after "=" and pass that to Val. When a caption has no "=", InStr returns 0 and Mid starts at position 1, so the whole caption goes to Val exactly as it does now. That keeps any caption that really does lead with its number working.

For the conversion I switch from Str to CStr. Str puts a space in front of the number, which the current code strips. CStr uses the locale, and on a Russian system it writes a decimal comma, so I replace "," with "." to keep the box in the dotted form the rest of the input uses. The order stays the same: t1(12) is set first, because its handler clears the group, and only then is the sender checked. A test should click a preset such as one captioned "f = 0.3" and check that t1(12) reads "0.3" with the item checked. On the concrete weight handler, the only change is the wording of the fvgg caption. The test should check that text exactly after a value with a comma is entered.